The shared application globals and helpers (GLOoIVMASTER, XCdxfile, the XBranch functions, printer and date helpers) now live in the ZipCodes library, not AppGlobals. The shell window and related code still point at AppGlobals, so they won't build against the new library. References need to move over with behaviour unchanged.

Right now the MASTER check in MainShellWindow reaches the shared file handle through AppGlobals.Functions. If GLOoIVMASTER.XOrderNo("RELATED") returns 0, it closes the file, runs XCdxfile("MASTER", 4) and assigns a fresh XUseFile to GLOoIVMASTER before constructing CombineClients. The logic is fine. The problem is that the class holding these members is now ZipCodes.Functions, so every fully qualified AppGlobals reference here has to be requalified.

I could depend on the static using and drop the prefixes. But this file writes explicit qualifiers, including an assignment to a shared global, so I'll keep that style and only swap the namespace. The reopen still has to follow XCdxfile, and the assignment still replaces the shared handle. Other files need the same treatment: their using directives, the Module1 init and exit calls, printing, About and the branch dialogs. It is probably worth searching for any leftover AppGlobals name. A test should confirm that a MASTER file without RELATED gets rebuilt and reopened, and that one that already has it is left as it is.